Navigation properties on our model classes crash when a foreign key points to a row that no longer exists or was never there. For example, BillingServiceBillingServiceFK or DiscountTypeDiscountTypeFK is read with a dangling EntryID. The getter should return null in that case, as it already does for unset keys, so pages and services can handle a missing related record.

Today each lazy getter first returns null for an unset key. That means BillingServiceFK below 1, or DiscountTypeFK null or below 1. Otherwise it runs a DTO.*_X query by EntryID and indexes the result with [0]. When the query comes back empty, that indexing throws, so any caller touching the property fails. That includes serializers walking the model. I want an empty result to give null. FirstOrDefault on the returned collection does exactly that in one expression. It also works whatever the _X methods return, as long as it is enumerable. An explicit count check would need a temporary and more branching in every generated getter. This file needs using System.Linq, and the same pattern recurs across other model classes, which get the same edit.

One edge case is that a null result stays null in the backing field. The next read then runs the query again rather than caching the miss. I accept this, since the row may appear later. Tests should pin down three things: null for a missing row, the entity for an existing row, and null for a key below 1. For DiscountTypeFK, a null key should also give null.